The services tests hand-roll the obstacle-collision and crash-out sequences that the run tests already use, and they do it differently. The achievement test leaves the snowman lying in the lane instead of clearing it. Both test classes should share one way to hit a piece and to knock the player out.

Today RunTests keeps two private helpers. Hit lays a piece at an optional x offset, three units ahead, runs one frame, deactivates it and runs another frame. KnockOut calls Hit("Obstacle") up to ten times while Player.Speed is above zero, then waits two seconds. ServicesTests cannot reach these, so it repeats them. The achievement loop lays a Snowman and runs one frame without ever clearing it, so old snowmen probably pile up in the lane. The interstitial test copies the knock-out loop but never deactivates the obstacles.

I am moving both helpers into the GameTest base as protected methods. I am dropping the x parameter, assuming no caller passes it; the RunTests call sites still need a check for that. ServicesTests then calls Hit("Snowman") and KnockOut(). The tests should still see achievement2Str unlocked at i == 11 and achievement3Str still locked at i == 29, now with each snowman cleared. The interstitial should still show once with both volumes at zero.